The per-face layout class used for block meshing and lighting has opaque field names like bgh, bgj, bhf and bhg. The light-gathering code in the game class reads the face centre offset through one of these names, and a comment there refers to the face normal as "bha" when the field is already called Normal. That makes the lighting math hard to follow and easy to get wrong. I want every field to have a descriptive name, with all callers and comments updated to match and no change in lighting or meshing behaviour.

The light-gathering loops in MainGame build a world-space start point for each face. They take the block's local header position, add the column's chunk key times 32, then add the layout's offset field bhg. Each light source is aimed at its block centre, the source position plus 0.5. The direction is normalised, dotted with layout.Normal, and only sources with a positive result count. For the trace itself, the start is built in local coordinates from the header plus bhg, without the chunk offset, because TraceLight moves between chunks through WrapToChunk. The same from-point is computed again in the later loop over PendingPositions. The code is correct. It is just unreadable, and the comment next to the dot product calls the normal "bha", which no longer matches the field.

BlendLayout is getting real names across the board. bhf becomes Center, which the neighbour-facing checks use as the face centre. bhg becomes LiftedCenter, a second centre-like point that is probably the face centre pushed slightly off the surface so rays don't start inside the face. I'm naming it for what the lighting code relies on rather than guessing a stronger meaning. In this file my part is to switch every bhg read to LiftedCenter and fix the stale comment to say Normal.

I'm doing a straight rename, not wrapping these fields in properties or adding helper methods for "world face centre". A helper would be tempting given the repeated fromX/fromY/fromZ blocks. But it would mix a behaviour-neutral rename with a refactor of numeric code, and the local-versus-world distinction at the trace start is exactly the kind of detail a helper could blur. Keeping each expression as it is, term for term, makes the change easy to verify by eye.

This has to happen together with the other call sites. The face config builder in TileTable assigns the face and direction fields, the neighbour-facing checks read Center and Normal, and the neighbour light lookup reads PartIndex. Anything else touching BlendLayout needs a search for the old short names. Fields I'm not renaming, such as bgw and bgx, stay as they are. The compiler will catch any missed reference to a renamed field, but not stale names in comments or doc summaries, so I'll grep for those separately.

Since nothing should change numerically, a test should pin the lighting output for a fixed scene with a few sources on both sides of a face, including sources in a neighbouring chunk. The gathered light colours and the facing cut-off, where sources behind the normal contribute nothing, should come out identical before and after the rename.